Several spots in the shared base layer class instantiate prefabs loaded with the generic Resources.Load<GameObject> and then cast the result with "as GameObject". The cast does nothing, because the generic Instantiate already returns a GameObject. It clutters the code, and IDE and analyzer tools flag it as a redundant cast. The calls that create the finger, the OK marker, and the two particle effects should read cleanly and keep behaving exactly as they do now, with no change to runtime behaviour.

In Start, in the item-completion branch that creates the ImgOK marker, and in PlayOKParticles and PlayLevelFinishParticles, the class calls GameObject.Instantiate on the result of Resources.Load<GameObject>(...) and appends "as GameObject". Because the argument is typed GameObject, the generic Instantiate<T> overload is picked and already returns a GameObject. The "as" cast is a no-op, and analyzers report it as redundant. In the ImgOK case the code also takes ".gameObject" on an object that is already a GameObject. That is a harmless self-reference, and I'll leave it alone to keep the edit narrow.

I could switch to the non-generic Instantiate(Object) and keep the cast. That would be a step backward, because it returns a plain Object and actually needs the cast. Dropping "as GameObject" and relying on the generic return type is the simplest fix. It keeps each variable's declared type and keeps the assignments to finger, imgOk, particle and bitParticle valid. One edge case: if a Resources path fails to load, Load returns null and Instantiate throws either way, so removing the cast changes nothing there.

No other code needs to change, since the types seen by callers are the same. Nothing here has behaviour worth a new test. What matters is that the project still compiles, and that the finger, the OK image under an item, and both particle prefabs still spawn under their parents at the same local positions and scale.